The reply model for GET /api/content/v1/share/accesslist/{page|badge}/{id} declares its own users, groups and total user count, duplicating the shared resource access shape. Both should stay in step, so the access list reply should reuse that shared shape.

Right now AccessList declares three JSON-mapped properties itself: Users as a list of User.User, Groups as a list of Group.Group, and TotalUserCount as an int. Each is mapped to "users", "groups" and "totalUserCount" with NullValueHandling.Ignore. The same shape probably already lives in ResourceAccess, so any fix to one copy has to be repeated in the other. I plan to make AccessList derive from ResourceAccess and drop its own members. I prefer inheritance to wrapping a ResourceAccess property because wrapping would nest the JSON and break the wire format.

Before I do this, I need to check that ResourceAccess uses exactly the same property names, C# types and null handling. Any difference would change how replies deserialize or how the class serializes. If ResourceAccess has extra members, AccessList gains them too, which is probably harmless on deserialization. Callers that read AccessList.Users and the other two properties should compile unchanged as long as the inherited names match. A test should deserialize a sample access-list reply and check that users, groups and totalUserCount are filled in. It should also check that serializing with null lists still leaves those keys out.